The certificate tests still carry a renew scenario: a Renew button on the certificate info page that opens Add Certificate for the account's user ID. Renewal is no longer part of the certificate info page, so this test and the "renew" wording in the file's header describe behaviour the app does not offer. They should go. The "Issue N:" prefixes in the test file headers should also be dropped, so each header just says what the file covers.

The certificate-info test class opens with a header that names the info page's actions, including renew. It ends with Renew_OpensAddCertificateForTheAccountsUid. That test enrols "dual.test" with renewalPeriod set to 400, taps cvCertificates and then btnRenew, and expects AddCertificate to open with etUserId filled in and the enrolment to reach btnDone or fErrButton. Once renewal leaves the info page this test no longer describes the app, so I am deleting it rather than rewriting it. Renewal reminders are covered by their own test file, which still describes moving a reminder to a newer certificate, so nothing needs to take this test's place here. I also need to check that no other test in the project still taps btnRenew.

Alongside this, I am removing the "Issue N:" prefix from the header comment of every test file, so the comments say only what each file covers. The certificate header loses "renew" from its list and keeps install, revoke and delete. The other tests in this class stay as they are, including the delete test that checks reminders are dropped and the empty placeholder is shown.